The chart and wheel elements in mnvisuelem get their row range from the two-dimensional array data source returned by `cod`. The source type and its fields have meaningless names: `Hn`, `bex`, `bfb`, `bfd` and `bfe`. Code that reads the first and last monitored row therefore looks like `cok_local.bfd` and `cok_local.bfe`, so you cannot tell which is the start and which is the end without opening the class. I want the data source type and its range, call and label-column fields to have descriptive names everywhere they are used. The scale and division results must stay exactly as they are today.

In this file, three routines work the same way. Each calls `cod(byr, false, GlobalContext)`, keeps the result in a local of type `visuelembase.Hn`, and checks it against `Constants2.NullObject`. If the source is present, it converts `bfd` and `bfe` with `DINT_TO_INT`.

The first routine puts `bfd` into `bhb_local` and `bfe` into `bhc_local`. The scale routine starts from 0 and 100, which gives 100 divisions. It falls back to `bfd` for the start (`bhc_local`) only when `cjn.cjp` does not supply one. It falls back to `bfe` for the end (`bhb_local`) only when `cjn.cjq` does not. A third routine keeps the source in `__vvar15`.

The local names swap roles between routines, so the field names carry all the meaning. With `bfd` and `bfe`, that meaning is invisible. The class comment already says the source monitors the rows bfd..bfe, and that bfb is the label column.

I want a real rename of the type and fields, not extra properties that alias the old names. Aliases would leave two spellings for the same storage. They would also do nothing for the casts in the generic setters, which assign through the concrete type.

So `Hn` becomes `ArrayAnalyzer`. `bex`, `bfb`, `bfd` and `bfe` become `ComplexElementCall`, `LabelColumn`, `IndexFrom` and `IndexTo`. I leave `bfc` alone because I can't state its meaning with confidence; guessing would be worse than the current name.

The related holder type `Ho`, used for the element's `cda` field, gets a matching name, `ArrayDataSource`. I'm not going to touch the local variable naming here. Swapping `bhb`/`bhc` is a behaviour-neutral cleanup that belongs in a separate change.

Outside this file, several places have to follow:
- the class itself and its summary comment;
- the generic setter code, which casts `cda` and assigns the fields by id (for example, the id that currently sets `bfd` must now set `IndexFrom`);
- the drawing code, which reads `bfe` into `cjc` while it iterates channels.

Anything else that references `Hn` or these fields still needs a look. The build will catch a missed member, but not a field that ends up mapped to the wrong id. So I'll check each setter id against the field it previously assigned.

Nothing semantic changes. The null checks, the conversion calls and the order of precedence between `cjp`/`cjq` and the source range all stay as they are. One edge case matters: the comment says equal limits, including both left at 0 when `cod` returns yd, yield 0 instead of 1, and that has to stay true.

A test should pin down the scale routine's results in three cases: with no limits from either `cjp`/`cjq` or the source (100 divisions), with only the source range, and with overrides. It should also cover the equal-limits case in the first routine. Finally, it should check that values delivered through the setter ids land in the from/to fields the routines read.